When a wedding service arrangement is changed, the audit log entry meant to show the state "before the change" records the wrong data. Its dispatcher, dispatch time, service time and two service staff names come from the incoming update rather than from the stored record. The log should capture the dispatcher, dispatch time, service time and staff names as they were before the edit, so the history is trustworthy.

Right now the wedding service change-log record fills Ordwr_UpdateAgoPerson, Ordwr_UpdateAgoTime and Ordwr_UpdateAgoData from `model` and `item`. Those are probably the objects carrying the new values being saved, not the stored record. So the "before" columns echo the new state, and the log cannot show what actually changed. The staff part uses `item.Ws_ServicemanName1/2`, which are the names sent with the update, not the people previously assigned. I'll read every "before" field from the record as it was loaded before modification (`oldModel`). I'll resolve the two staff names from the stored ids `Ws_Serviceman1`/`Ws_Serviceman2` through `BLL_ErpOrderView.GetUserName`. That matches how the photography and digital-selection logs build their "before" text.

I considered reordering so the log is built before the incoming values are applied. But a separate pre-update record reads more clearly, even though the other modules capture their before values ahead of applying the incoming values, so I'm not doing that. I need to confirm that `oldModel` is really fetched before any fields are overwritten and is not the same instance as `model`. Otherwise nothing improves. I also need to check how `GetUserName` handles empty ids and how `DateTimeToString` handles an unset date. A test should change the time and both staff on an existing wedding service, then assert that the log's before fields hold the previous dispatcher, time and staff names.